The QuasaLin global DB helper is being renamed from the Miderex prefix to the Arb prefix across the solution. This report code still loads company and branch logos through the old global name, so it breaks once the old name is gone. It should use the new name so the project builds.

When the special field is CompanyLogo or BranchLogo, this code calls QuasaLin.MiderexDBGlobal.reloadInfoCompany() to get the bitmap. Both branches make the same call, so the branch logo currently falls back to the company info as well. The rename is spreading through the other files: MiderexConnection becomes ArbConnection, MiderexDBGlobal becomes ArbDBGlobal, and MiderexGlobal becomes ArbGlobal. That makes this fully qualified reference stale. I point both calls at QuasaLin.ArbDBGlobal.reloadInfoCompany() and keep the behaviour as it is.

The BranchLogo branch calling the company method looks odd. Still, fixing it is a separate behaviour change, and it does not belong in a rename. Some names are left alone: identifiers like MiderexDBPrinter and the error codes such as "MiderexDBReport0046" still carry the old prefix elsewhere, so I should not rename things this file does not reference. The main check is that the build compiles with no remaining MiderexDBGlobal references. A rendering test should also confirm that reports with company and branch logos still get a bitmap.